Parallel.Invoke, as implemented in the System.Threading.Tasks code here, silently loses exceptions thrown by any action other than the first, which runs on the calling thread. Failures in the worker-thread actions should reach the caller the same way a failure in the first action does, so errors are not swallowed.

Each action from index 1 onward runs on its own Thread, and the thread body simply calls actions[threadNum](). The join loop wraps threads[i].Join() in a try/catch, but as the existing comment notes, Join does not surface an exception thrown inside the thread body. So that catch only sees Join failures, and a throwing worker action never reaches the caller. It probably also escapes the thread as an unhandled exception. I'll have each thread body catch its own exception and store it in a per-index array, errors, sized to actions.Length. Each slot is written by only one thread, and Join gives a happens-before, so reading errors[i] right after threads[i].Join() is fine.

Then I assign it to the existing exception variable so it follows whatever rethrow path that variable already feeds. I haven't checked how that path rethrows, so that still needs a look. If several actions fail, the later index overwrites the earlier one, which means only one error surfaces. Tests should pin down that a throw in a non-first action reaches the caller, and that all threads are still joined when one fails.